When some piece of work checks for unsaved changes, a view model that has dirty issues only reports that they exist. The user is never asked and cannot choose to drop the edits and carry on, so the work is simply blocked. Instead, the user should be asked whether to discard the unsaved changes, and shown which ones they are. Confirming should discard them and let the work continue. Cancelling should keep the current blocking behaviour.

Right now the constructor of LantavoControlViewModel registers for LantavoCheckDirtyIssuesMessageObject on its token. When GetDirtyIssues() returns anything, it sets m.HasDirtyIssues to true, and the sender then stops. I want that spot to ask the user through LantavoXamlTools.ShowOkCancelMessageBox. The message box gets the "_DialogBox_UnsavedChanges_Title" and "_DialogBox_DiscardUnsavedChanges_Message" resource keys, plus Environment.NewLine, r.GetDirtyIssuesHeader() and the issues joined by newlines. I read the issues into a local once so the list I count is the list I show. On OK I call r.ResetDirtyIssues() and leave HasDirtyIssues alone, so the caller proceeds. On Cancel I set it as before. This needs a using for System. The constructor summary also has to describe the new behaviour.

I still need to check a few things. Does every subclass implement GetDirtyIssuesHeader and ResetDirtyIssues sensibly? Does the message resource take its arguments in this order? If several view models are registered, the user may see one dialog each. A test should pin three cases: with no issues there is no dialog; OK resets the issues and leaves HasDirtyIssues false; Cancel sets it to true and keeps the issues.